The client's network message identifiers are inconsistent. The client controller announces itself to the server as a "local player" message, and it listens for a spawn notice that is tied to the local player. The message names should describe what actually happens: the client controller has spawned, and a player object has spawned. Client and server must stay in agreement on these identifiers, or the handshake breaks.

Right now, once the local player controller is set up, it adds a MobilePlayerInputController and then sends an EmptyMessage on channel 4 with type GameNetworkMessageType.IdentifyLocalPlayer. RegisterToNetworkMessages hooks PlayerObjectSpawnedMessageReceived to LocalPlayerObjectSpawned. These names tie both messages to the idea of a "local player". What really happens is that the client controller has spawned and a player object has appeared. I'm moving both to GameNetworkMessageType.ClientControllerSpawned and PlayerObjectSpawned. The receiving method is already called PlayerObjectSpawnedMessageReceived, so the new identifier matches it. Elsewhere, handlers are moving off Unity's MsgType onto our own GameNetworkMessageType, so all of these messages end up in one enum.

The channel, the payload, and the handler body stay as they are. What has to change with this: the enum entries themselves, and the server-side handler that used to be registered for IdentifyLocalPlayer. It probably also needs a look wherever LocalPlayerObjectSpawned was sent. If those are missed, the client sends and listens on message ids the server no longer uses. A test should check that a new client triggers the server's spawn handling and then receives PlayerObjectSpawned.